Singleton access across the scripts is noisy and inconsistent. Callers spell out the generic base every time, as in MonoSingleton<GameServicesLib>.instance, instead of going through the concrete class. We want the promo button, and the share, item and screenshot scripts with it, to reach their services through the class's own name. The behaviour must stay exactly the same, and the code should read more clearly.

In its start-up logic, SetBtPromoButton checks the network flag and the serverDataCompleted flag on GameServicesLib, each through MonoSingleton<GameServicesLib>.instance. When both hold, it takes AutoPromoMarketUrl, builds a sprite from loadedtexture.texture and assigns it to the button image. Otherwise it falls back to defaultMarketUrl. None of that logic needs to change. Only the way the singleton is reached changes. Since GameServicesLib probably derives from MonoSingleton<GameServicesLib>, the static instance member should be reachable as GameServicesLib.instance and resolve to the same object, so the shorter form is a pure rename. I still need to confirm that GameServicesLib really inherits that base and that nothing hides instance with a different member.

I'm choosing to call through the derived class rather than add per-class wrapper properties, because wrappers would duplicate the base for no gain. The same rewrite applies to SetShareButton, SetItemButton and ScreenshotCam, where ButtonActionManager and GameManager are accessed the same way, and those classes need the same inheritance check. A quick play-mode check should confirm two things. The promo sprite and URL must still switch on the network and server-data conditions exactly as before. The fallback URL must still be used when either condition fails.